Looking up the GL code for a cost centre in the payroll report builder is heavier than it needs to be. Each time, a whole DataView is built just to read the first matching row's COSTCTR value. I want the first match read directly. The GL_CODE values the reports produce must stay exactly the same, and similar lookups elsewhere should be tidied the same way.

Right now, in two places in the report builder, the code filters dtGLCode by CODE against cct and checks that there is at least one match. It then calls AsDataView() on the enumerable and indexes [0] to get COSTCTR for r["GL_CODE"]. The only thing that step does is fetch the first row. Going through a DataView adds a LINQ-to-DataSet view object on every loop iteration. It also ties the lookup to AsDataView, which is being phased out in other files too: one switches to new DataView(table), another uses First() for parameter lookups. Calling First() on the same filtered collection returns the first matching row directly. I expect it to be the same row the view would give at index 0, since the view has no sort applied, though I still want to confirm that.

The Any() guard stays where it is, so First() cannot throw on an empty match, and when nothing matches GL_CODE is left unset as it is now. The Where predicate, ToTrim usage and the "use the first row" rule also stay as they are. To cover this, a test should build dtGLCode with duplicate CODE entries and check that GL_CODE takes the first row's trimmed COSTCTR. It should also check that a cost centre with no mapping leaves GL_CODE untouched.